In the test fixture that resets program state between tests, the list of captured statics is called MainStatics. The list is not limited to MAIN. It is built from every static field in the assembly holding DatabaseService, and the comment describes both MAIN and OLD statics. The misleading name should go so readers understand what gets restored.

The static list is built by reflecting over every type in the assembly containing DatabaseService, skipping open generics, literals and compiler-generated names. For each field it stores the initial value and whether the collection started empty. On teardown, after the server is stopped and disposed, the loop writes each non-init-only field back to its captured value and clears any list that started empty. The comment above says this covers the statics of both programs, MAIN and OLD, but the name MainStatics implies only one of them. That is the confusion to fix. Renaming it to ProgramStatics matches the comment's wording.

This is a pure rename with no behaviour change. The declaration and the teardown loop both need updating, and the field is probably referenced nowhere else since it is private. I'll check for other uses before settling. No new test is needed. The existing tests already exercise the reset, and they should pass unchanged. This fits the neighbouring tidying of names such as UserButton and textPath.